When a sound's named socket can't be found on the object, that sound is skipped during setup and never gets an AudioSource. The per-frame custom-loop handling still touches it, which can throw a null reference. Sounds without a resolved source should simply be ignored there.

Right now the update loop walks every CustomSoundSource in SoundSources and only skips entries whose customLoop is false. After that it reads sound.AudioSource.isPlaying to drive the animator bool, and it probably does more with the source further down. Setup resolves the socket with FindInChildrenRecursively. When a named socket is missing, setup skips that sound and leaves AudioSource unset. So a looping sound with a misspelled or absent socket reaches the loop with a null AudioSource and throws. Nothing shown guards against that.

I'm going to widen the existing early continue to also skip when AudioSource is null, instead of wrapping individual accesses. That way every later use in the iteration stays protected, the Animator bool included. I'll also update the setup comment so it says the update loop passes these sounds by. An empty socket name still falls back to the root transform, so only missing named sockets are affected. A test should set up a customLoop sound with a nonexistent socket name and run the update. It should check that nothing throws, that the animator bool for that sound is left untouched, and that the other sounds still loop.